The test for the Android public-settings request exception handler sits in the binding tests class, where it has nothing to do with binding setup. It should sit with the configuration tests instead. Each area of the app's test suite should stay easy to find and its imports easy to follow. The test's behaviour and expectations should not change.

The binding tests class currently holds the public-settings handler test and its recording IErrorReporter fake. That test covers configuration behaviour: DroidPublicSettingsGetRequestExceptionHandler, which comes from the Mobile.Droid.miriNex.Configuration namespace, is given UnknownHostException and SocketException from Java.Net and an InvalidOperationException, and the test checks the reporter log. Keeping it among the Mvx binding resolution assertions is misleading, and it forces that file to import the Java.Net, logging and collections namespaces. I'll move the test and the private RecordingErrorReporter unchanged into the configuration tests class, next to the Google Play services availability test.

The destination needs System.Collections.Generic, the logging instrumentation namespace, Java.Net and Mobile.Droid.miriNex.Configuration added to its usings. The binding file can then drop System.Collections.Generic, the logging namespace and Java.Net. I still need to check that nothing else in that file uses List or the Java.Net types. The assertion should stay exactly the same: three "Error handled" style entries followed by "error". The move must not weaken the check that Java network errors are logged as info while other exceptions still reach Error.